The account picker on the Daily Order Report page is wired to SelectSearch using parameter names the component does not declare: Name, Items, TextSelector, ValueSelector, Value and ValueChanged. The dropdown should show the rep accounts by rep name, identify them by SAP account number, and keep the chosen account on the form. Until the form is submitted, choosing an account should change nothing in the report.

The page builds SelectSearch<RepAccount> by hand in its render tree, so the attribute names are plain strings and nothing checks them at compile time. The component's declared parameters are Title, Options, GetDisplayAttribute, GetIdAttribute, SelectedOption and SelectedOptionChanged. The names the page passes now match none of these. Blazor probably throws at render time when a component gets a parameter it does not declare. So I am renaming each attribute to the matching declared parameter and leaving the values as they are.

I keep the sequence numbers, the null-tolerant lambdas for RepName and SAPAccountNumber, and the callback that only writes Form.Account. That keeps the submit-only behaviour the comment describes. Binding two-way through SelectedOption and SelectedOptionChanged fits the usual Blazor naming. The component's SelectAsync probably raises SelectedOptionChanged, though I should check the rest of it. Other pages that use SelectSearch still need a look for the same old names. A bUnit test should render the page and assert that the options list the rep names with SAP numbers as values, and that choosing one sets Form.Account without reloading the report.